The node extend service has a few spots that are hard to read. In ListByIdsWithoutCacheAsync the grid reader is held in a one-letter variable, and BuildNodeEntities takes it as a parameter called res, even though res is also the caller's name for the built result. ConvertToACLObject names its node argument id, so the body reads id.Id, and the whole method body sits inside an extra, pointless block. The save loop also stores metadata in a temporary whose name is a misspelling of a nearby list. These should be cleaned up with no change in behavior, so the code is easier to review and maintain.

Right now ListByIdsWithoutCacheAsync opens a connection, runs QueryMultipleAsync, and stores the returned SqlMapper.GridReader in a variable called g. It passes g to BuildNodeEntities and stores the return value in res. Inside BuildNodeEntities the same reader shows up as a parameter named res, and three ReadAsync calls are made on it in order: nodes, then metadata, then ACL items. So one name means the result in one method and the reader in the next. That matters because the doc comment on BuildNodeEntities stresses that the reader has to be read one result set after another, and a name that looks like a finished result makes that easy to miss.

My plan is to call the reader grid in both places, as the local in the caller and as the parameter in BuildNodeEntities. This is only a rename. The calls stay ReadAsync<NodeEntity>, ReadAsync<MetadataEntity> and ReadAsync<ACLItemEntity>, in that order, and each is still buffered with ToList. The caller's res keeps its name, because there it really is the built collection.

ConvertToACLObject takes an IIdEntity named id, so the body has to read id.Id.ToString(). I'll rename the parameter to node, which is how the callers think of the thing they pass in. The body is also wrapped in a bare block that does nothing. I'll take that block out and return the ACLObject directly. The object it builds does not change: ObjectId is the node's id as a string, and each ACLItemEntity is turned into an ACLItem with AccessType, ObjectCode, ObjectId, ObjectName and ObjectType copied across and nothing else.

In the save loop, MetadataFactory.Create(applicationId, node.Id, node.MetadataObj, false) goes into a local called metadataEntites and is then added to metadataEntities right away. The two names differ by one letter, which is worse than having no temporary at all. I'll pass the call straight to AddRange. Everything around it stays as it is: the continue branches above, nodeIds.Add(node.Id), and the empty-list check that skips saving. The variable aclItemEntites in BuildNodeEntities is spelled the same way, and I could fix it too. I'm leaving it for now so this change stays small and clearly limited to names.

There are matching cleanups in nearby code that I'll do together with this. In the metadata service, the interceptor loop variable m becomes interceptor in both places where MetadataBeforeSavedInterceptors are run by Order. In the warehouse intake report, the loop over ReadAsync now deconstructs the tuple straight into parent instead of reading variant.Item2. The C# compiler will catch any reference I forget to rename. Nothing reflects on these parameter names, as far as I expect, but I still want to search for named-argument calls to ConvertToACLObject or BuildNodeEntities. Both are private, so any such calls can only be inside this class.

None of this should change behavior, so tests are about keeping what we have. Existing tests for ListByIdsWithoutCacheAsync should still pass, and they should cover a node with both metadata groups and some ACL items, so that reading the result sets in order is exercised. It's also worth a test that checks the ACLObject's ObjectId equals the node id as a string and that its items carry all five copied fields. Finally, the save path with an empty node list should still produce nothing to save.